The 30-day package is referred to by a different enum member name almost everywhere in the client. This popup uses ePACKAGE_TYPE.DAY30, the reward popup uses PKT_30DAY, the popup manager uses PACKAGE_30DAY, the store item uses DIRECT_30DAY, and the protocol handler uses DAY_30. The growth and sentinel members also differ between files (PKT_GROWTH vs GROWTH, PKT_MAX). All of these should refer to one package type under one consistent set of names. That way the client builds against a single enum definition, and comparisons of the 30-day type behave the same everywhere.

Right now this popup passes ePACKAGE_TYPE.DAY30 everywhere it deals with the 30-day package. It uses it to fetch the PACKAGE_TYPE_INFO for the withdraw/next-package check. It passes it to _doProductBuy in the three button handlers whenever the popup type is ePACKAGE_POPUP_TYPE.Day30. It also uses it in _doProductBuy itself, both to branch on buyPackageType and to report ERR_PACKAGE_REMAIN_DATE through ShowResultNotify. Other files reach the same concept through PKT_30DAY, PACKAGE_30DAY, DIRECT_30DAY and DAY_30.

The cause is that the enum's members have been spelled differently from file to file. Those spellings can't all exist on one definition without being aliases, so the code either doesn't compile or depends on duplicate values lining up. I'm settling on DAYS_30 for the 30-day type, GROWTH for growth and MAX for the sentinel. PackagePopupManager already compares against ePACKAGE_TYPE.GROWTH, so the unprefixed style is the natural target. I'll use the name as-is and won't add alias members to the enum: aliases would keep the inconsistency alive and let future code drift again.

This file only needs a name substitution. Behaviour should stay identical because every DAY30 use maps one-to-one onto DAYS_30. The popup-type enum value ePACKAGE_POPUP_TYPE.Day30 belongs to a different enum and stays as it is. The same sweep has to cover the other files. UIPackageRewardPopup needs PKT_MAX, PKT_GROWTH and PKT_30DAY renamed. PackagePopupManager needs PACKAGE_30DAY renamed. UIIndoorStoreItem needs DIRECT_30DAY renamed. The protocol handler that casts Teldetec.COMMON.ePACKAGE_TYPE to short needs DAY_30 renamed. That last one matters most, because it is compared against the server's i16PackageType. I probably need to confirm that the underlying numeric value of DAYS_30 still matches what the server sends. Any remaining files that reference the old names still need a look.

A test should pin down three things. First, a 30-day purchase from this popup routes into the period check and the ERR_PACKAGE_REMAIN_DATE notification. Second, the reward popup treats DAYS_30 as the 30-day type and calls PackagePopupManager.Instance.OpenPopup_Finish on close. Third, a server acknowledgement carrying the 30-day type value still selects PackagePurchaseAction_30Day.